The client's play tests read the role's saved values and daily-activity counters through bare numbers: slot 0 for copper, slot 1 for stamina, the pair 9 and 6 for the team map's tries, 9 and 7 for the arena's tries, 37 for courage coins, 24 for expedition progress. A reader cannot tell which value a check is about without looking up the table, and a renumbered slot would quietly point the checks at the wrong value. These reads should go through the same named definitions the game code uses for these slots, with no change to what any test asserts.

Right now the fight tests call main.GetSaveAttr(0) and main.GetSaveAttr(1) throughout: stamina after entering stage 1011 (95), after the sweeps (90, 80, still 80 when refused), after the hard stage 1012 (65, then 55), and copper before and after the boss, the sweeps and the chapter box. The team-map test reads main.GetDoEven(9, 6). The same pattern runs through the other test classes: GetDoEven(9, 7) for the arena's daily tries, GetSaveAttr(37) for courage coins, GetSaveAttr(24) for the expedition stage count, and 0 and 1 again for copper and stamina in the secret-realm, trial and plunder tests. Only the comments ("save value 37") tell a reader what the numbers mean, and most places have no comment at all.

The cause is simply that the tests were written against the raw slot indices. Nothing is broken today, but an index that is wrong or later renumbered would still compile and would assert on some other value, and that is hard to spot in review. Some tests already do better: the trial test reads (int)eSaveAttr.eSave_NowTrial_Wave and the plunder test reads (int)ERoleSaveAttr.ERSA_NAI, so names are clearly wanted here.

I mean to use the CRoleDefine constants: SAVE_ATTR_TONGBI for copper, SAVE_ATTR_TILI for stamina, SAVE_ATTR_ONEDAY_HUODONG with HUODONG_TEAM_MAP or HUODONG_PVP for the daily activity counters, SAVE_ATTR_COURAGE_MONEY and SAVE_ATTR_YUANZHENG for the rest. I prefer these to casting one of the enums, because GetDoEven takes a slot and an activity index, and a set of int constants next to the role's definitions covers both arguments in the same style. They are probably what the game code itself uses to read these slots, so the tests and the game would share one source. I still need to check that each constant exists and carries the value the tests rely on now: TONGBI 0, TILI 1, ONEDAY_HUODONG 9, TEAM_MAP 6, PVP 7, COURAGE_MONEY 37, YUANZHENG 24. Any one that is missing or carries another number has to be settled before the swap. Otherwise the swap changes what is asserted.

The swap has to be complete within each assertion pair. A captured starting value and the later comparison must read the same slot, as in the copper read before the chapter box and the two checks after it, and the stamina captured before the secret-realm start and checked afterwards. Mixing a literal on one side and a name on the other would hide a mismatch. The frame-waiting lambdas, such as the wait for the star count and changed copper, need the same care, because a wrong slot there shows up only as a timeout. The expected numbers (95, 80, copper + 100, copper + 400, 4 arena tries left) stay exactly as they are. Only the slot argument changes.

Beyond this file, the hero-server, secret-realm and challenge-server tests take the same treatment, along with any other test still passing these indices. GetAttr(22) for level goes through a different accessor, so it falls outside this pass.

No new test is needed. The existing suites should pass unchanged, and that is the proof that every name resolves to the old index. If one fails, the constant's value is what to look at first. A grep for GetSaveAttr( and GetDoEven( followed by a digit, run afterwards, should turn up only the places I deliberately left alone.